When a Lotto draw's bonus ball has the same number as one of the main balls, the console output never shows that draw's balls. The drawn balls should always be logged with the bonus labelled, whatever numbers come up.

Right now the ForEach over _lottoData.Balls uses IndexOf(ball) to decide whether a ball is one of the first six. IndexOf returns the first match. So when the seventh ball repeats an earlier number, it reports an index below 6. That ball is then treated as a main ball, and the branch that writes the line with the bonus never runs. The fix is a running counter, _ballIndex, incremented on every ball. It gives the real position without searching. I prefer this to rewriting the loop as an indexed for loop because it keeps the existing delegate structure. The email body builder elsewhere has the same IndexOf flaw when it finds the last ball for "(Bonus …)" or "(PowerBall …)", so it needs the same counted-position approach.

A test should feed a Lotto draw whose last ball duplicates an earlier one, such as 11 appearing twice. It should assert that the console shows the six balls followed by "(Bonus 11)" and that the email labels it the same way. A PowerBall case where the PowerBall equals a main ball should also be pinned in the email.